Job 36 needs an end-to-end check. A surface power link built inside the facility should join the same power grid as a solar array placed on a free surface tile next to the facility. During the day, the array's output should appear on the HUD power meter. Nothing covers this path today, so a break between facility-side and surface-side power networks would go unnoticed. That would leave players with surface generators that look built but never power the colony. The wanted outcome is a test that fails if this chain breaks.

The test class already drives full scenarios through helpers such as Planet.NewWorld, Planet.BuildElevator, Planet.BuildInFacility, Planet.OpenMap and Planet.Click. The test just above it ends by checking vehicle docking. Power is probably modelled by connector components: CElectricFacilityToSurfaceConnector on the link structure and CElectricSurfaceConnector on surface outposts. The thing I want to pin down is that both report the same PowerNetwork instance once the array sits beside the facility tile. Checking that the network is non-null first gives a clearer failure if the link never joins any grid.

I place the array through the map's build menu rather than spawning it directly. That exercises the real player path, including tile validity. For the tile I take the first neighbor of map.FacilityTile that is not null, not water, not mountain and has no entities. The null check matters because neighbor arrays may hold nulls at map edges. Asserting that the outpost's ActiveTile is the chosen tile guards against the click silently landing elsewhere.

Checking the network identity alone does not prove power flows, so I also read the HUD PowerMeter text. At the start it should read "0W / 0W". I then switch to hyper speed and step frames until CurrentTimeOfDayPercent reaches 0.5, capped at 100 iterations so the test cannot hang. After that, the meter should show supply of about 600W, which I match loosely as 59x or 600 to tolerate rounding or a small falloff. The first number, usage, should stay at 0W. If the solar output constant differs, the regex is the place to adjust.